In the name prompt, each server reply that brings back a nameless user overwrites the name field with the suggested "soldier" name. This wipes out a name the player is typing. Also, pressing enter to end the edit submits the name without the terms step that the Submit button requires. Typed names should survive the replies, and ending the edit should behave exactly like Submit.

OnUserChanged sets input.text to the i18n "soldier" text plus the user ID whenever the user has no name. Every reply that carries the user triggers it. That includes the checkNameExists reply fired while the player types, so "Rookie" gets clobbered by the suggestion. I'll only fill the suggestion when the field is empty. This keeps the first suggestion and respects anything typed. One edge case: if the player clears the field completely, the next reply refills it, which seems acceptable. Once the user has a name, the window still closes as before.

OnEndEdit calls SubmitUsername directly. That skips whatever OnSubmitUsernameClick does first, probably showing acceptTerms when the user must accept terms. Routing OnEndEdit through OnSubmitUsernameClick keeps one path instead of duplicating the terms check, and the wasCanceled guard stays.

The test should set mustAcceptTerms and check three things. The typed name must stay after the reply. Ending the edit must show the terms and send no settings. Accepting the terms must send "name Rookie" and close the prompt.